Redaction leaves text in place on some pages. When a page's /Contents is a single stream rather than an array, the content is never rewritten: only the fill rectangles are drawn, and the text underneath is still there. With a /Contents array, a trailing run of unflagged streams that is still buffered when the array ends is never written back. A partition-flagged stream that closes a run also gets no handling of its own. Redaction should remove the covered content in all of these cases, because a black box over text that can still be extracted is not a redaction.

RedactContent reads /Contents from redactedPage.ContentStreamContainer. It only continues if that object is a PdfCosArray, so a page whose /Contents is one PdfCosStream skips the whole rewrite. Inside the loop, streams without CheckPartition are joined into decodedStream, with a space between them, so that an operator split across streams parses as a whole. A flagged stream closes the run. The run is then replaced by one Flate-compressed stream at previousPartitionIndex. The comments state two further gaps. After that replacement, the loop index still points at the flagged stream, which gets no other handling. And a run still in the buffer when the array ends is never written back.

I want one loop that handles all three cases, not a second code path for the single-stream case. I keep the array and the stream as separate typed references and enter the block if either is present. For the loop bound I use the array length, or 1 for a single stream. I also keep looping while decodedStream.Position is above zero, and I treat that extra pass as "atEnd", which closes the pending run the same way a flagged stream does. Joining only happens when not at the end, the stream is unflagged, and there is an array. So a single stream always goes down the closing branch. After a run is written back, I set streamIndex to previousPartitionIndex + 1 and continue. The collapsed run now sits at previousPartitionIndex, so the flagged stream is next and gets parsed on its own. A trailing run at atEnd is flushed the same way.

I still need to check the closing branch for the single-stream and atEnd cases. contentStream is null at atEnd, and contentsArray is null for a single stream. The RemoveAt/Insert write-back only makes sense for an array, so a single stream must be written back to /Contents directly. The branch must also cope with a null stream at the end. The loop must also end: at atEnd with an empty buffer the condition fails, but if the closing branch never resets decodedStream, the loop would spin, so the reset must happen on every path that can leave data. The outdated comments need updating too.

Tests should cover several cases. A page with a single /Contents stream should end up with the redacted text gone, not just covered. An array whose last streams are all unflagged should have the joined replacement at the first index of that run, with the text redacted. An array with a flagged stream after a run should leave that flagged stream parsed and redacted on its own, and keep the array order. A page without /Contents should still get only the fill rectangles.